Clicking Start with an empty first-page or last-page box fails. The page boxes accept only digits, but an empty one makes the page-number conversion throw. It should behave the way an empty extension box already does: start no search, put the focus in the empty box, and leave the inputs usable so the user can fill it in and try again.

Today the Start handler in FormMain already guards the extension box. When TB_Type is empty it re-enables BTN_Start and returns before anything is locked. The page boxes get no such check. TB_IDStart and TB_IDEnd are digit-only, but they can still be empty, and Convert.ToInt32 throws on an empty string. An existing comment says as much. By the time the conversion runs, bStop has been cleared and the page boxes have been disabled, so the failure also leaves the form half locked. I'll add a second early return right after the extension guard and before any state changes. It focuses whichever box is empty, start first, and re-enables the button. I prefer this to a TryParse near the conversion because a late check would have to undo the disabling. I'll update the comment at the conversion to say the boxes were checked above.

In the test, I'll widen the empty-extension helper and rename it. After the existing extension case it sets TB_Type back to "doc" and clears TB_IDEnd, then clicks Start. It should confirm that pGetDocList is still the same thread, that TB_IDEnd has the focus, and that the inputs are still enabled. The start-box case takes the same path and probably needs no test of its own.